When a product is loaded into the stock details panel of this entry form, the two extra rate boxes, Rate 1 and Rate 2, are left unfilled. Every other rate the product carries is filled in: sale, stock, transfer, MRP and retail. The values for these two are already saved on the product in stockinfo, so the user sees blanks or stale numbers where the real rates should be. Those boxes should show the product's stored Rate 1 and Rate 2 when it loads, and 0 when none is stored. The same gap shows in the other entry forms that use this panel, and they need the same fix.

Right now the loader builds one query that joins stockinfo with mfgmast and stkgroup. It filters on the branch or company id and on sysprd, and reads the result into dtBill. The select list holds the stored rates prate, stkrate, trnrate, mrp and retrate. It also holds the "rate on" selectors SlRtOn through Rt2RtOn and the SlRt through Rt2Rt values. It never asks for stockinfo.rate1 or stockinfo.rate2. Each stored rate is then copied into its numeric box inside the rates region, and numTrRate is the last one. So numRate1 and numRate2 never get a value from the row.

The cause is plain enough. The columns are not selected, and nothing copies them to the controls. ClearStockInfo runs first, so the boxes probably come out of it reset and simply stay that way. I still need to check what ClearStockInfo does to them.

The fix has two parts. I'll append rate1 and rate2 to the select list. Then, right after the numTrRate block and still inside the region, I'll copy them into numRate1 and numRate2. I'll follow the same pattern the other rates use: look the column up by IndexOf, test for null or an empty string, convert with Convert.ToDouble, and otherwise fall back to 0. I could read through a typed accessor or dtBill.Rows[0]["rate1"], but I'd rather match the code around it so the block reads the same as the rest. A DBNull value turns into an empty string under ToString(), so the empty-string check is the test that really catches a missing rate. The null check barely matters for an item taken from a DataRow.

There is an edge case I need to keep in mind. The query uses inner joins, so a product missing its manufacturer or group row returns nothing. The panel then stays cleared, same as before, and that doesn't change. A stored rate with a format Convert.ToDouble can't parse would throw here, the same way it would for trnrate. I won't treat that as new behaviour. The new column names need to match stockinfo exactly, and I should confirm that both columns exist in every database this runs against. Otherwise the whole load fails with an invalid-column error.

Several other entry forms carry the same stock panel, each with its own copy of this query and the assignments that follow it. Each one needs the same two columns and the same two assignments. In one of them the Rt1RtOn and Rt2RtOn selectors also aren't loaded into cmbR1Rt and cmbR2Rt, so that form needs those combo indexes set as well. On the save side, I should check that whatever writes stockinfo from this panel already saves numRate1 and numRate2. If it doesn't, the values shown here won't round-trip. That probably lives in code other than this loader.

For tests, load a product whose rate1 and rate2 hold distinct non-zero values and check that both boxes show them. Load another whose columns are NULL and check that both boxes show 0. Then load a product after one that had rates, to confirm nothing stale carries over. Run the same cases on each form that shares the panel.